The license view models use clumsy, inconsistent local names such as licensesLicense, bitmap for an image, and abbreviations like pfvm and fvm. This makes the code harder to read. The names should read plainly and match across the view models, with no change in what users see.

In MiddlewareLicenseDataViewModel, the loop over Licenses.Licenses, ordered by key, names its item licensesLicense. That name just repeats the collection path. It also calls the result of ImagesResources.GetImage "bitmap", although what comes back is an image. The universal and analytics view models have the same habit, so I rename the loop variable to license and the local to image. That matches what UniversalLicenseDataViewModel will use.

This is a pure rename, so nothing else should move. Rows are still ordered by feature key, descriptions still come from DescriptionResources.GetDescription, and values are still shown with ToString rather than GetValueDescription. The comment already says this and stays true. There are no edge cases to handle. A test should pin down that AvailableFeatures has the same order, descriptions and value text as before. The Guardant answer handling changes its argument cast at the same time, and whether that keeps the same behavior still needs a look against the TryApplyAnswer signature.